The dialogs in the webpage title checker open wherever Windows decides to put them, often far from the main window. This covers the URL prompt, the "Invalid URL or Connection Failed" message, the About box and the "Are U Sure to Exit?" confirmation. On large or multi-monitor setups that is easy to miss. Each dialog should open at a fixed position relative to the main form's top-left corner, so it appears next to the window the user is working in. The URL, error and exit dialogs should be offset by 200 pixels in each direction, and the About box by 135 across and 70 down. The tests should check this placement.

The `Answer` helper in `JobTests` waits for a visible form with a given name. Once it finds one, it records the text of that form's `Label1` and clicks the requested button. The tests then compare only that text. Where a dialog appears does not affect them, so nothing guards the placement the user is asking for.

Most of the fix is probably in the forms themselves. FrmUrl, Form2 and the about form need to be given a location based on the owner's `Left` and `Top` before they are shown, instead of relying on default placement. I still need to check how each dialog is created in `Form1` and its menu handlers. The URL-error message may reuse FrmUrl, so one spot might cover two cases. Whichever form is used, its start position has to be set to manual, or the explicit location will be ignored.

On the test side, I can keep `Answer`'s signature and extend the string it captures: the label text, then " at ", then `d.Location.ToString()`. A separate out-value or tuple would mean changing every caller's shape, while one string needs only the expected values updated. The expectations build the same text from `New Point(f.Left + 200, f.Top + 200)`, or `f.Left + 135, f.Top + 70` for the about box, so the comparison uses the same `Point.ToString` format.

Timing is the edge case. The timer reads `d.Location` once the dialog is visible, and by then the position should already be applied. The exit test reads `f.Left` after `f.Close()` was cancelled, which is fine because the form stays visible and does not move. If the screen is small, Windows might shift a dialog to keep it on-screen. Test forms probably sit near the origin, so this likely won't happen, but it is worth keeping in mind if a run fails. The comment on `Answer` also needs to say that it captures the place as well as the text.